Two problems in the admin master screens. In the owner master (所蔵者マスタ), if a new row has been started but its 既定 box is still unset, ticking 既定 on another row does not take the default away from the row that had it. In the consignee master (委託先マスタ), a name typed into a cell and saved straight away, without leaving the cell first, is not written. Both edits should behave as users expect.

In f812_所蔵者マスタ, clicking a 既定 cell is meant to make that row the only default by clearing the box on every other row. When the grid holds a half-typed new row, that row's 既定 value is probably still DBNull or Nothing rather than a Boolean. The clearing loop most likely converts or compares it as if it were a Boolean, then fails or bails out before it reaches the old default. So the loop should skip the new row, or treat an unset value as false, and still clear every other row. I don't want to block clicks while a new row exists; that would just move the annoyance. The test seeds 本堂 as default and 宝物殿 as not default, types 収蔵庫 into the new row's name, and fires OnCellClick on 宝物殿's 既定 cell. It then checks that 本堂's box is False.

In f813_委託先マスタ, btn保存 probably reads or saves the bound data while the cell edit is still open. The text in the editing control never reaches the row, so the old name is saved. The save handler should commit the pending edit before it reads or saves anything, even when focus moves straight to the button. The test opens the editor on 委託先名, sets the editing control's text, focuses and clicks 保存, answers Yes to the confirmation, and reads the table back. It expects ConsDirect. The other grid masters may have the same save path and probably need the same check.